Exporting a business process and importing the file again does not give a working round trip. The export writes an "upgradestep" attribute into the file, but it takes that value from an option setting other than the one installations keep their forms upgrade step in, so the file probably carries a missing or wrong step. An exported process should import cleanly as a new process, with its steps, transitions and form intact and the importing administrator given access to it, and a file that is not a process file should still be refused.

When the export handler serialises a process, it opens the businessprocess element and writes two attributes: "upgradestep", read from _OptionRepository.GetFormsOptions(OptionKeys.UpgradeCurrentStepNumber), and "version", from the assembly file version. A new installation stores its upgrade step under the option named FORMS_UPGRADE_STEP for tenant 0. So the exported file probably states an upgrade step that has nothing to do with the installation's real state, and the importer, which probably compares that attribute with its own step before it accepts a file, has nothing reliable to compare against.

The fix is to read OptionKeys.FORMS_UPGRADE_STEP in the export. I could make the importer tolerate a missing or odd step instead, but then every file would pass whatever its origin, and the attribute would mean nothing. The value is wrong at the moment it is written, so that is where I correct it. The "version" attribute stays as it is.

A fix this small is easy to break again, so I want a test covering the whole export-then-import path through the real handlers. The test class already has code that sets and clears HttpContext.Current. I add a helper, Current, that builds a context for a page and query around a HostedRequest, with a GenericPrincipal over an ObnevioIdentity for the user and tenant and an HttpApplication instance. The importer handlers check anti-forgery, so a second helper, Post, first opens a context to get the cookie and form tokens from AntiForgery.GetTokens. It then builds a multipart body holding the form token and the file as "process.xml", attaches the cookie token under AntiForgeryConfig.CookieName, runs the handler and returns what it wrote.

The data needs care. The test seeds FORMS_UPGRADE_STEP with "659" and an "Admin" role of type "b" only if they are missing, because other tests may share the database. The process gets a start event next to the existing review step. Review is mapped to a form with one number field. That field's datetime range is filled in, probably because the column will not take a default DateTime. I save once before adding the transition, because the transition refers to step ids that exist only after the save.

The test must pin down the behaviour people rely on. The export must contain a businessprocess element. Posting that file while the source process still exists must answer with "existingBpFound":true. Posting it again with keepguids=false must return a new id. For that new process, the bp_id and unique_id must differ from the source. Step ids must be new, while the review step keeps its unique_id. The single transition must point from the new start to the new review. The mapped form must be a new row that still has its "Amount" field. The admin must hold a cf_users_in_role row with bizprocess_applied equal to the new id.

Finally, the test checks rejection. BusinessProcessValidator, given an empty businessprocess element, must answer with FORM_FILE_UPLOAD_FAIL, so that fixing the round trip has not made the validator accept files that are not process files. The export and imports run inside HostedRequest.Run, and it reads results through a fresh LFFormsEntities so that it does not pick up stale cached entities.